Several local names in the CopilotBridge class say the wrong thing about what they hold. The field for the ToolHost instance is called `_cli`, even though it hosts the tool routes and carries the status-cache reset callback. The value taken from the Copilot probe is called a "state" when it is a version string. The list of attachments that pass validation is called `ok`. Readers have to look at each use to work out what these names mean. I want names that say plainly what each thing is, with no change at all in behaviour, routes or output.

Right now CopilotBridge keeps a readonly ToolHost in a field named `_cli`. The constructor builds it with a callback that clears `_status`, and MapRoutes registers its routes on the app. The name hints at a command-line wrapper. What the object actually does is host tools and routes, so anyone reading `_cli.MapRoutes(app)` might go hunting for a CLI process that isn't there. I'll rename the field to `_toolHost` and update both of its uses, the construction and the MapRoutes call. I'll also search the class for any other use of `_cli` so nothing is left on the old name, since the compiler would catch a miss anyway.

In the status-building code, the result of `ToolHost.ExtractVersion(copilot.Result)` goes into `copilotState`. That value is a version string or null, and it feeds `status[Res.BF()]` with a suffix appended when it is non-null. Calling it `copilotVersion` matches the method that produces it and the claude and codex results next to it. The null check and the concatenation stay exactly as they are. Only the local name changes.

In ReadAttachments, the accumulator `ok` collects the items that pass the kind and media checks and the data pattern match. It is also what the 40-item cap counts against, and the comment above that check already says the count covers only accepted items. Naming the list `accepted` lines the code up with that comment and makes the `accepted.Count >= 40` check read as intended. The skip of empty data, the bound of 40, the validation conditions and the return value stay the same.

I'm deliberately not touching anything else while I'm in here. That includes the `Res` accessors, the other dictionaries, and reshaping ReadAttachments. This should be a rename-only change that is easy to review. All three names are private or local, so no other file should depend on them, though a quick project-wide search for `_cli` is cheap insurance. No new tests are needed because behaviour doesn't change. If there is existing coverage for attachment parsing, including the 40-item cap and the skipping of empty data, and for the shape of the status JSON, those tests should keep passing unchanged, and that is the check that the renames were purely cosmetic.